When a friend application is handled, by accepting or by removing it, the player sees the prompt, but the open list of pending friend applications stays stale and still shows the handled entry. After each such reply the list should refresh itself, so it matches what the server now holds.

Today the two response handlers in the friend service, the one just before `_ResRemoveApply` and `_ResRemoveApply` itself, each set `StaticParam.sPromptParam.m_type` to 2. Each then dispatches `EEventID.FriendPrompt` and stops there. Nothing tells the view that holds the application list to redraw, so the handled request stays on screen until the panel is reopened. The project already has an `EEventID.UpdateApplyFriendList` event. The simplest fix is to dispatch that event, with a null param, right after the prompt in both handlers. The list view can then reread its data the way it already does for that event. I don't want to reuse the prompt event for the refresh, because the prompt is a toast and the list is separate.

I still need to check that listeners for `UpdateApplyFriendList` accept a null param. I also need to check that the service updates its cached apply list before these handlers run, or else the refresh would redraw the old data. A test should dispatch each response and assert that `UpdateApplyFriendList` fires once after `FriendPrompt`.